The slider widget on this component breaks when some slider slots are empty. GetSlider can return null for an index, yet drawing and mouse handling still treat each slider index as a position in the list of slider bounds. As a result, capsules go to the wrong place, clicks hit the wrong slider, or the canvas fails. Empty slots should simply be skipped, while the remaining sliders render and respond correctly.

Today the Objects-channel render loop runs i from 0 to SliderCount(), and it draws a capsule from m_sliderBounds[i]. The mouse-down handler loops j over m_sliderBounds.Count and then calls GetSlider(j).Slider.MouseDown. Both places assume that every slider index has an entry in the bounds list and that GetSlider never returns null. If a slot is null, the handler dereferences null. If the bounds list holds entries only for present sliders, which is probably how layout builds it (I still need to check), then indexing it by slider index reads the wrong rectangle or goes past the end.

My plan is to keep a separate boundsIndex that counts up only for non-null sliders, and to skip null slots in both loops. That keeps slider indices and bounds indices in step without changing how the bounds are built. The mouse loop now runs j over SliderCount(), because j is used to call GetSlider, and it also stops when boundsIndex reaches m_sliderBounds.Count so it cannot read past the end. I still need to check that layout skips nulls the same way, because the two must agree. The round_corner logic, which picks first and last by index, may also be wrong when the slots at either end are null, so that needs a look. A test should place a null slider between real ones and check that drawing works and that a click lands on the right slider.